The group-lesson window never fills the autocomplete list for TextBox25, never lays out its custom skin, and never draws its gray border: its load and paint routines are never called. Separately, a topic of 31 or more words gets a per-word limit of zero when it is shortened, so no letters can be kept. Both should work: the window dresses and fills itself on opening, and long topics still abbreviate.

Form100_Load and Form100_Paint have the right signatures but carry no Handles clause. Unless something else wires them up, which I still need to confirm in the designer file, opening the form skips Giydir and the loop that loads column 0 into TextBox25's autocomplete source, and the two DrawRectangle calls never run. The new forms added alongside all declare Handles MyBase.Load and Handles MyBase.Paint, so I'll attach the handlers the same way here. If the designer also adds them with AddHandler, each would run twice, so that needs a look first.

In the abbreviation routine, UzunlukSabiti is 30 when there are no words and Int(30 / Kelimeler.Length) otherwise. The guard only lifts values from 1 to 3 up to 4 and lets 0 through, and 0 occurs exactly when there are 31 or more words. A zero limit leaves no room for three letters and a period. The fix is to make the guard simply "below 4, use 4", which covers 0 too. I won't add a special case for 0, and I'll update the comment to say so. A test should cover 7 words (limit stays 4), 8 words (3 raised to 4), 30 and 31 words (1 and 0, both becoming 4), and no words (30). It should also check that opening the form fills the autocomplete list and draws the border.